The panic/reset helpers in the Unity namespace pass raw hex status bytes (0xB0, 0xC0) to every channel. These magic numbers are hard to read and can drift from the library's own MIDI message definitions. The helpers should use the project's named channel commands so their intent is self-documenting.

Right now AllSoundOff and ResetAllControllers call SendToAllChannels with 0xB0 and controller numbers 120 and 121. SetInstrument passes 0xC0 with the program number. Nothing is broken, but a reader has to know that 0xB0 is Control Change and 0xC0 is Program Change. The UnityMidi.Messages namespace probably already has a ChannelCommand enum with Controller and ProgramChange members. I'll use those, cast to int because SendToAllChannels takes an int command, and add a using for UnityMidi.Messages. I'm not changing SendToAllChannels itself or its signature, so callers are unaffected.

The one thing to verify is that ChannelCommand.Controller and ChannelCommand.ProgramChange really have the values 0xB0 and 0xC0, not shifted nibble values. If they don't, the channel OR-ing inside SendToAllChannels would produce wrong bytes. A test should check that each helper still emits the same status bytes and data as before on all channels.